The live bar updater in the bar collection writes High, Low, Close, Volume and the last tick time straight onto the current bar. We want bars handed to consumers to be read-only, so that only the collection feeding them ticks can change a bar in place. The tick path must keep working exactly as it does now. Also, in the code that stretches the last bar, a local named `low` holds the new high (and `high` holds the new low), which makes the logic hard to follow and should be fixed.

Today, when a tick arrives, the update path compares tickPrice with curBar.High and curBar.Low and overwrites them with the truncated price. It always sets Close, adds tickSize to Volume, and calls SetLastTickTime with the universal tick time and the Instrument before raising OnLastBarChanged. All of these go through the bar's public surface. That is the problem: any holder of a bar can do the same. I plan to move the mutators behind the IBarModifier interface, implemented explicitly, so that normal consumers see only getters. This collection then casts curBar to IBarModifier for every write. The reads in the comparisons stay on the public getters. The compound `Volume +=` works through the interface as long as the interface exposes both get and set for Volume, which I need to check. The other option, internal setters, does not suit here, because writers may live in other assemblies.

In the bar-stretching code, the up-direction branch takes the minimum of the truncated lastBar.Low plus IntervalMultiplier/100 and lastPrice. It assigns that to curClose and lastBar.Close, and it returns early after setting High when lastBar.High differs from it. The down branch mirrors this with Max and Low. The value is the bar's limit in either direction, so I rename both locals to `limit`. The comparisons and return paths stay exactly as they are. The writes there still go straight to lastBar, so I need to check what type lastBar is and whether those setters still compile after the interface change.

Tests should pin down several things. A tick above High raises High, a tick below Low lowers Low, and a tick in between changes only Close. Volume accumulates only on the bar that ends up holding the tick, and the last tick time is updated. In the stretch path, Close equals the clamped limit, and no new bar is started while High (or Low) had not yet reached it.